The VSDataGrid control misbehaves under Mono, unlike on .NET. Selecting a row on a grid whose window has not been created yet leaves the current cell unchanged. Tabbing or clicking into an empty read-only grid fails, because Mono tries to edit a new-row line that such a grid does not show. Exporting the grid's contents before it has ever been displayed fails too. The grid should behave the same on both runtimes.

Select(row) checks the range against f_Nb_Lignes() and updates _lstSelection. Mono only changes the current cell of a DataGrid whose handle exists, so on a grid that has never been shown the call does nothing visible. I'll force CreateHandle when IsHandleCreated is false, after the range guard. Making callers show the grid first is not a real option, because the selection is often set before the form appears.

For focus, Mono's DataGrid opens an editor on the new-row line when the grid is entered. A ReadOnly grid doesn't show that line, so this fails. I'll override OnEnter and skip the base call only when the grid is ReadOnly and has zero rows. A grid with rows, or an editable one, keeps the normal path.

In the routine that builds the array of values and texts from the source, the column styles' PropertyDescriptor is probably only set once the grid binds while being displayed. I'll resolve any missing descriptor from oSource.GetItemProperties.Find(MappingName, True) before reading values. A mapping that doesn't match still yields Nothing, and that case needs a look downstream.

Tests should cover three cases. Select on an unshown grid should move CurrentCell. Focusing an empty read-only grid should not throw. Exporting an unshown grid should return the correct values.